A marker's displayed size can get stuck. Invalidating a marker does not make the next display update recompute its scale unless the camera height or radius also changed, so the marker keeps a stale size. And if the appearance animation starts with a zero scale, the marker never becomes displayed and ShowMarker never tries again. Both should recover on the next update or call.

In UpdateDisplayedMarker, the invalidate branch only clears the flag. The scale is recomputed only when lastRender differs from render or lastRadius differs from marker.RadiusInMeters. So an invalidation with the same camera height and radius does nothing. I could add a separate "force" flag to that condition. But the comparison already tracks lastRadius, and no radius is negative. Setting lastRadius to -1 when the invalidation is consumed makes the existing check fire, with no new state. The sentinel also persists while the map is dirty or while the appearance animation owns the scale. The recompute is deferred until those clear, not lost. I'll update the comment on the check to mention Invalidate.

In playShowMarker, the success path sets markerDisplayed and clears showing. The zero-scale path yields without touching showing, so showing stays true. Going by the current doc comment, that means ShowMarker will not retry. I'll clear showing in that branch and rewrite the summary to say ShowMarker tries again on its next call.

Tests should pin two things. An invalidated marker with unchanged render and radius gets its scale recomputed on the next non-dirty update. A show attempt with a zero scale leaves the marker not displayed, and a later ShowMarker call can display it.